The volume up/down click handlers in the UI control name their local NumberTextUpDown variable "ntu", an abbreviation that doesn't read well next to the rest of the code. Rename it to something self-explanatory so the handlers are easier to follow, without changing how stepping works.

Both TbVolume handlers cast the sender to NumberTextUpDown and store it in a local called ntu. The up handler adds 1 to Value.GetValueOrDefault(), so a null value counts as 0. The down handler subtracts 1 and clamps anything below 0 back to 0 before writing Value. The behaviour is fine, but the cryptic local name makes the handlers harder to scan. I'm renaming it to upDown in both handlers rather than something longer like numberTextUpDown, because upDown names the control's role and stays short.

This is a pure rename of a method-local variable, so nothing outside these two methods needs to change. The existing comment about null counting as 0 and the clamp at zero still holds. The `as` cast is left as it is, so a sender of another type would still throw on dereference, as it does today. Any existing test of stepping should pass unchanged. Worth pinning down: up from null gives 1, and down from 0 stays at 0.